The story cutscene menus (Cut1, Cut2, Cut3 and CutEnd) show fixed English sentences written into the prefab builder, so they never follow the player's chosen language the way other text does. They should take their lines from the translation table instead. Also, the second board should be able to drop the trap and clock item blocks next to the existing pieces, so players meet those items early.

Right now Talk builds a menu with a Talk component, one Text holding the literal line, and an OK close button. The four cut menus pass hard-coded English sentences, so the text is fixed when the asset is built. The localisation path I want is an EasyLang component on the text object whose MyText names the table key. So Talk takes an optional key, defaulting to empty, and sets it on an EasyLang it attaches to the created text. For the cuts, each key matches the menu name, which lets one loop over the four names replace four near-identical calls. Their literal line becomes empty because the table provides the content.

One thing I have to check: Talk now attaches EasyLang in every case, including WinTalkMenu and AwardMessage, which keep an empty key. I need to confirm that EasyLang with an empty MyText leaves the text unchanged. If it does not, "New award!" could get wiped. I also need Cut1, Cut2, Cut3 and CutEnd entries in the translation table for every language, carrying the old sentences.

For Board2 I add a Trap block and a Clock block through the same Block helper as the other pieces. The extra arguments ("get" with "trap", and "get" with "stop" and 3) probably set how the item is collected and its effect. Both get Chance 20 and join the board's Blocks list. A test should open each cut menu under two languages and check the translated text, check that the award message still reads as before, and check that Board2 spawns trap and clock tiles.